The method in MenuMonster_top that fills in the six menu button captions keeps each label's Transform in a local named transform, transform2, up to transform6. Those names say nothing about which button each one belongs to. It is also easy to pair the wrong text key with the wrong label when editing the method. I want each local to say plainly which button label it holds, so the method reads at a glance and is safe to edit. The labels, the lookup paths and the text keys must not change at all.

Right now the method walks from base.gameObject.transform to each button: btn00_kyouka, btn01_sinka, btn02_sell, btn03_box, btn04_zukan and btn05_order. From each button it finds the child named after it plus "_Label". It then sets that child's UILabel text from Share.get().dataTableManager.GetString with a matching MONS_title_ key. The comment above already warns that the lookup fails if the child is missing. Every lookup result goes into a local with a numbered name, transform through transform6. The bare "transform" also sits very close to the transform property it is read from, which makes the lines harder to scan.

The fix is just to rename each local after its button: kyoukaLabel, sinkaLabel, sellLabel, boxLabel, zukanLabel, orderLabel. I thought about folding the six near-identical pairs into a loop over button names and keys. The keys do not follow the button names evenly, though: the sell button uses "MONS_title_sel". A table-driven loop would therefore need an explicit pairing list anyway, which changes structure and not just names. I also thought about dropping the locals and chaining the GetComponent call. That would make the lines longer and remove the point of giving each label a name. Plain renaming keeps the code shape reviewers already know.

There are no behaviour edge cases. The FindChild paths, the key strings and their order all stay exactly as they are, including the odd "MONS_title_sel". A missing child would still fail the same way, so the comment stays accurate. I should check that none of the new names clash with a field or property on MenuMonster_top or BasePage. A local called boxLabel, for example, would hide a field of the same name and change which one later code means. The old locals are method-scoped, so nothing outside the method should refer to them.

Nothing else in the project should need to change. A test, if anyone writes one for this page, would check that after the method runs, each of the six labels shows the string the data table returns for its key. That confirms the pairing of button to key is still right after the rename.